SetValue is given a CreateIfNotExist flag, but writing to a registry key that does not exist yet always fails and returns false, even when the caller asks for the key to be created. Callers that save settings to a fresh key lose them. When creation is requested, the missing key should be created and the value written. When it is not requested, the call should still fail as it does now.

Today SetValue opens the subkey with OpenSubKey(SubKey, true). For a key that is missing, that call returns null rather than throwing, so the catch blocks never run and nothing ever looks at CreateIfNotExist for that case. The write then calls SetValue on a null cReg, throws, and the function reports false. The existing comments describe exactly that, and the current test even pins the failure down under the name SetValueOnMissingKeyFailsEvenWhenAskedToCreate. I'll check cReg for null once all the opening attempts are done. If CreateIfNotExist is set, I'll call CreateKey and then call SetValue again with the flag false. Passing false means a key that still won't open ends in a plain false instead of looping. One detail matters: names containing "gameex" set ForceCurrentUser, so the key has to be created under HKEY_CURRENT_USER in that case, not under Key. Otherwise the retry wouldn't find it.

If CreateKey fails, the code falls through to the old write, which throws on null and returns false. An unlisted root also still ends in false. I'll reword both comments to match the new behaviour. The test should check two things. A write with the flag false still fails and leaves the key absent. A write with the flag true returns true, and the value can then be read back with GetValueString.